The game-test harness can only boot into the lobby. It cannot act on the lobby's screens. We want lobby tests: tap buttons, read label text, and start each test from a clean lobby state. That lets the hangar, sub-plane list, preview and guided-step flows be checked automatically.

Today the base test class resets `PlayerInfo`, `AccountInfo` and `ClientInfo` on `Global`, clears `QKakaoDummyMgr.bInit`, and then Boot steps the engine until `RenewalLobbyScene` is loaded. Two problems follow for lobby tests. First, `Global.GroupInfo` and `Global.LobbyPanelType` survive from one test to the next. The top menu opens on `LobbyPanelType`, so a test that switched tabs would leave the next test on the wrong panel. I reset both, with the panel set to `Panel_Hanger`. Second, Boot returns as soon as the scene name matches. Start-time work such as opening the tab and loading the models probably needs some frames, so I run another half second after the loop.

For input I add a `Tap(name)` helper. It asserts that `UICamera.Tap` found something to tap, which gives a clear "nothing to tap at" message instead of a null failure further on. It then runs half a second, matching the console driver's `tap` command. A `Text(path)` helper reads a `UILabel`. The tests should pin down the plane selection, the fallback to an owned plane on Back, the saved PlayerPrefs values and the guided-step progress.